The catch basin result properties in this file (captured flow, gutter spread, capture efficiency, ditch depth, ditch top width and gutter depth) ask the output reader for plain "node" results. The reader is meant to tell gravity nodes apart from other kinds of node, and the neighbouring gravity-node helpers already check validity with `IsGravityNodeValid`. The catch basin lookups should address the gravity-node results explicitly, so they keep returning the right stored values. The arithmetic, the time steps read and the NaN fallbacks must stay exactly as they are.

Every catch basin lookup in this class calls `outputReader.GetDoubleResult` with `ElementResultType.Node`. The switch covers several cases. Captured flow adds the intercepted rational flow and the intercepted additional flow, both read at time step 0. Gutter spread, capture efficiency, ditch depth and gutter depth are read at the requested `timeStep`. Ditch top width goes through `GetDitchTopWidth`, which reads gutter depth at time step 0 and combines it with the ditch side slope and bottom width. `GetGutterSpread` also ends with a `Node` read of `GVFCatchBasinResults_GutterSpread`. Any other field name returns `double.NaN`.

The problem is the element type these reads name. Elsewhere the result-reading code checks elements with `IsGravityNodeValid`, so it already treats these elements as gravity nodes. A generic `Node` tag probably no longer picks out the right result set, or soon won't. All the field names read here belong to gravity-node results: the GVF catch basin fields, the GVF intercepted flow fields and the catch basin gutter fields. So `ElementResultType.GravityNode` is the type the reader should be given. Leaving `Node` in place risks reading the wrong table or getting nothing back.

One option is to keep passing `Node` and have the reader quietly map it to gravity nodes. I don't want that. It keeps the ambiguity alive, and any future non-gravity node type would hit the same code path. Naming `GravityNode` at each call site makes the intent plain and matches the validity checks already in use. It is a one-token change per call, and it leaves the field strings, time steps and formulas alone.

None of the numeric behaviour should move. Captured flow still sums the two intercepted flows at step 0 whatever timeStep is requested, so 1.2 plus 0.3 still gives 1.5. Ditch top width still reads gutter depth at step 0 and computes 2·(slope·depth)+bottom width, so slope 3, depth 0.4 and width 1.5 still give 3.9. The `CatchbasinNodeResults_GutterSpread` case still reads `CatchBasinGutterResults_Spread` directly, without the ditch-inlet check that `GetGutterSpread` applies. Unmatched field names still return NaN. I should check whether anything else in this class, or near it, still passes `Node` for gravity-node data.

The same replacement is needed everywhere gravity-node results are read. That includes the other catch basin class, the generic gravity-node result reader, total flow in, total flow out, bypassed flow, and the bounding-velocity read at step 0. The `Boundary` read in total flow out and the conduit branches keep their own types. I'll search the whole project for remaining `ElementResultType.Node` uses and decide case by case. I'll also need to confirm that `GravityNode` exists on the reader's enum in the version being built against.

Tests should run against a results file with catch basin data. Each property should return the stored gravity-node value rather than NaN. Captured flow should equal the sum of the two intercepted flows at step 0 even when a later step is requested. Ditch top width should match the formula using step-0 gutter depth. `GetGutterSpread` should still return NaN in the ditch-inlet cases it guards. An unknown field name should still return NaN.